The signature level names are inconsistent across the signing API. XAdES requests use names like AdES_B and AdES_T, other code uses B, BT, BLt or BLta, and PAdES uses B_T next to BLt. Users need one consistent set of names for both AdesLevel and PadesLevel: BB, BT, BLT and BLTA.

Right now XadesSignatureRequest defaults Level to AdesLevel.AdES_B, and its validation uses AdES_T and AdES_LT. XadesSigner and XadesValidator refer to BLt and BLta, and CadesValidator uses B and BT, so these names probably cannot all resolve against one enum. PAdES code has the same split, with B_T and B_LT in the seed-value checks and BLt and BLta in PdfSigner. I am defining AdesLevel and PadesLevel with BB, BT, BLT and BLTA, keyed 0 to 3, and switching every caller to those names, including CadesSignatureRequest. I won't add aliases that share values, because the error messages interpolate Level, and the same value under two names makes it unclear which name the text shows.

The checks use >= comparisons, so the numeric order from B-B up to B-LTA must stay as it is. With that order, BLT and BLTA still need Timestamp and fail that check before the Revocation check. Tests should pin down that the default is BB and that BB passes with neither Timestamp nor Revocation. They should also check that BT without Timestamp throws, that BLT with a Timestamp but no Revocation throws, and that the message names the level, as in "BT needs a time-stamping authority".